Adding devices from the project tree can leave the network view with wrong master row numbers. When every port has a master, the last one gets a number already in use. Adding a slave protocol to a port whose master is already numbered drops that master's row. Rebinding a master when no port is free can wipe the slave list of another port's mode. Row numbers should stay unique, and other ports' bindings should be left alone.

FindNextOrderNum collects the non-zero orders, sorts them and looks for the lowest unused value, but its loop stops at comDevs.Count - 1. When every lower number is taken, it falls back to the count of used orders. With seven master ports and orders 1 to 6 in use, that fallback is 6 again, a duplicate. I want the loop to include Count itself, so the seventh port gets 7. The mode-check handler has a second problem: any non-master mode sets comDevTemp.order to 0, even when a checked master sits on the same port. I only want to zero the order when no master on the port is checked. I also want to assign a new number only when the mode is a master, so a slave never takes or clears a row.

In the rebinding routine, comMode can end up as the last candidate that was looked at and skipped, not one that was claimed. The code then clears and refills that mode's slaveDevices, even though the mode belongs to another node. I plan to also return false when comMode.guid differs from nodeguid. Tests should check that orders 1 to 7 come out unique, that port ETH1 keeps order 1 after a slave is added on it, and that the rebind call fails while leaving ETH2's master slave list empty.